Several Welririx.Property controls have a private helper called LoadProperty, even though it loads something else. Here it loads a PropertyOccupancy, and in the group controls it loads a group or its link collections. The name is misleading to anyone reading or extending these controls, so each helper and its parameter should be named after what it actually loads.

In this control, LoadProperty takes a key named propkey. It fetches the IPropertyOccupancy registered under CompListID, sets PropertyOccupancyKey and calls LoadByKey, and it always returns Result.Success. InitViewEx calls it when the key is greater than 1, either from the key passed in or from occupancyKey. The result is then overwritten by base.InitViewEx. The group controls share the same generic name for different loads, so the names say nothing about what is loaded. I'll rename this method to LoadOccupancy and its parameter to occupancyKey, which matches the local variable already used in InitViewEx. The group controls get LoadGroup with groupKey.

This is a rename only. A broader refactor, such as sharing one helper across the controls, would not fit, because each control loads a different component through different properties. The comments in SetDefaultValues and InitViewEx name the method, so they have to change too. So does the Action doc comment in the group control. I'm deliberately leaving the discarded load result alone, since behaviour doesn't change. A build is enough to confirm nothing else calls the old private name.